The alimentation switch command and the periodic refresh timer in this control can crash the application. Reading the Shift key from the worker path that runs the switch fails off the UI thread. Separately, a tick that fires around the moment the control is hidden can throw on a timer that has just been disposed. Both should keep working quietly: Shift+click must still force the switch, and hiding the control must never raise an exception.

The switch handler sets IsSwitchingAlim and then checks Keyboard.IsKeyDown for LeftShift or RightShift to decide whether to send the forced command, FUNC=#=SWITCHGASFORCED. That code probably runs off the dispatcher thread, and WPF keyboard state has to be queried on the UI thread, so the check can throw there. I'll run the whole Shift test through this.Dispatcher.Invoke and branch on the bool it returns. Marshalling the entire handler would be more invasive, and the rest of it looks thread-agnostic.

The timer callback pauses TTimer with Change(-1, -1) at entry and rearms it with Change(100, 100) at the end. Each call reads the field twice. According to the comment, the visibility handler sets TTimer to null when the control is hidden, and it probably disposes the timer too. That leaves two failure windows: the field can go null between the check and the call, and a Change on an already disposed timer throws ObjectDisposedException. I'll copy the field into a local before using it and catch ObjectDisposedException around each Change. At entry, a disposed timer means the control is gone, so the tick should return without doing any work. At the end there is nothing left to do, so swallowing the exception is enough. A test should hide the control while ticks are in flight and check that nothing is thrown, and should check that Shift+click still sends the forced command.